The gamepad secret-code Easter egg, where entering up, up, down, down, left, right, left, right gives the driver a big head, has no test. I want the run tests to cover it so that a change to gamepad input handling cannot quietly break it.

The run tests cover slow motion and cameras, but nothing drives the gamepad secret code. As I understand it, Gamepad only listens for the code when bListenForDraranorSecretCode is set. It reads the "X axis" and "Y axis" inputs, and it probably checks Input.JoystickNames to decide which controller layout applies. I still need to confirm which name maps to which axes. An NVIDIA controller name should select the layout whose axes this test uses. When the sequence completes, the driver should have bBigHead set and its driversHead scaled up.

In the test I start a run and take playerVehicle.myDriver. I turn on the listener, fake the joystick name, and then feed each move of "UUDDLRLR" as an axis value for one EngineLoop.Step. After each move I return both axes to zero for another step, because the detector most likely reacts to transitions, and a held direction would count only once. Negative Y means up. I reset the static flag in a finally block so it cannot leak into later tests. The assertions check bBigHead and an exact head localScale of (2, 2, 2).